In LeafGUI, getTopMostLeaf and the leaf-sorting loop use local variables named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which is confusing to read and draws compiler warnings. The locals should get clear, non-shadowing names, and behaviour must stay exactly the same.

In getTopMostLeaf, a local `GameObject gameObject` holds the leaf from `_leafs_list` with the greatest `transform.position.z`. In the sort further down, another local `gameObject` is the temporary for swapping two entries when the one at `i` has a smaller z than the one at `j`. Inside a MonoBehaviour, `gameObject` is already the inherited property for the component's own object. A reader can easily mistake these locals for the component's object, and the compiler probably warns about hiding the member.

I only rename them: `topMostLeaf` for the running maximum and `leaf` for the swap temporary. The comparisons, the loop bounds over `_leafs_list.Length` and the returned value stay the same. Qualifying the uses with `this.` would keep the clash, so a new name is better. These locals are confined to their methods, so nothing else has to change. A test should confirm that getTopMostLeaf still returns the leaf with the highest z and that the sort order does not change.